Advance widths for glyphs that come with their own byte data are returned unscaled, while widths from the font's character width map are scaled. The two paths therefore give inconsistent glyph positions. Both should be scaled the same way, so that spacing and layout come out right whichever path is taken.

CalculateAdvanceWidths takes a scale argument. When TextBytes is null, widths are taken from the font's character width map and scaled. Otherwise it yields advanceWidth2 plus GetAdjustment for each character, and it never applies scale. The doc comment even states that the scale argument is not applied on that path. Callers probably expect every width to be in the same units, so positions computed from the raw-advance branch come out off by the scale factor.

The fix is to multiply the sum of advance and adjustment by scale. The adjustment needs scaling too, since it is added in the same unit space as the advance. I leave the cursor logic in GetAdjustment and the increment of num alone, and I rewrite the summary so it says both branches are scaled. A test should run both branches with a scale other than 1 and check that a glyph with an adjustment yields (advance + adjustment) × scale. Any callers that already compensate for the missing scale still need a look.